When a redirect rule points off the site, for example to a chat link on another domain, the saved target loses its scheme and host and keeps only the path and query. Visitors then land on a missing page on our own site. An absolute http(s) target should be stored and followed as its full address.

Right now TryNormalizeToUrl handles an absolute http(s) value by keeping only NormalizeLookupPath(uri.AbsolutePath) plus uri.Query. The idea was that callers either compare the result with site paths or put the site's base address in front of it. That breaks for any target on another domain: the scheme and authority are lost, so a rule to an outside address turns into a local path. I'll keep the authority by putting uri.GetLeftPart(UriPartial.Authority) in front of the normalised path and query. The path still gets the usual normalisation, so a same-site absolute URL stays consistent. I'll also update the doc comments, which still say an absolute URL is cut to its path.

Callers that assumed a path-only result have to change. The search notification outbox adds baseUrl in front of normalizedPath without checking. It should do that only when the value starts with "/", and otherwise use it whole. Other callers that compare targets with site paths probably need a look too. A test should save a redirect to an outside URL and check that ToUrl reads back unchanged.